The conversation tests spell out the swipe between level 2's start room and the talk room as raw drag coordinates in several places. The doc comment on the level-start helper carries the geography as an aside, saying the talk room is south and is reached by a drag up. Anyone reading a test has to decode the numbers to see which way the player moves, and a change to the room layout or swipe handling would mean hunting down every copy. I want the tests to read in terms of going to and coming back from the talk room, with that layout knowledge stated once.

Right now the tests drive the host with strings like "drag 512 100 512 600" and "drag 512 600 512 100". The first moves from the start room to the talk room. The second returns. The mapping lives only in the StartLevel2 summary, which notes that the talk room is south of the start room and is swiped to by a drag up. The same literal turns up in the conversation test, in the run-away test (before and after the restart through LevelStart.Start), and in the badge test. In the badge test it is used twice in a row: once to reach TalkRoom, then again to go on to BadgeRoom.

The underlying problem is duplication of meaning, not behaviour. Each literal is correct, but its intent is implicit. A reader of the round-trip assertion, which checks that returning to the talk room adds no new bubble sounds, has to work out that the two drags are opposites.

I'll declare two string constants on the test class, toTalk and fromTalk, holding those exact drag commands, with a summary saying they are the swipes from the start room to the talk room and back. Every call site then passes the constant in place of the literal. The StartLevel2 comment drops its parenthetical about the drag direction, since that knowledge moves next to the constants.

I considered a helper method that runs the swipe plus the wait. But the waits differ between call sites ("wait 3" in most places, "wait 8" for the badge room), and the commands are often mixed into longer host.Run argument lists. Plain string constants slot into those params lists without changing any call's shape.

The badge test needs some care. Its second drag goes from TalkRoom to BadgeRoom, not from the start room, yet it is the same upward drag. Reusing toTalk there keeps the literal identical, so behaviour cannot change, but the name is slightly off for that use. I'll accept that. The constant really encodes "swipe south", and the assertions on curRoom.name right after each run make the destination plain. No other file needs touching.

Since the constants hold byte-identical strings, every existing assertion should pass unchanged. That includes the room-name checks, the bubble-sound count staying equal after the round trip, and the empty bubble list after a restart. The existing suite running green is the check that matters here.